Several UI test classes each carry their own copy of the code that opens the program's main window, plus small helpers for waiting on the next dialog and reading private fields. The copies have drifted: this class never switches off the close, update and backup-on-exit prompts that the others do. I want every class to set up the window identically, with those prompts off, and share the helpers.

Right now this fixture's constructor, when no main window exists yet, installs a WindowsFormsSynchronizationContext, turns off the first-launch import wizard, creates a MainForm, sets it as HomeBaseApp.MainApplicationWindow, initializes, shows it and pumps DoEvents. Unlike its sibling classes it does not set the disable.message flags for closeconfirmation, sendupdates and backuponexit, so a prompt could pop up here that the others suppress. It also has private OnNextForm and Field helpers that are copies of code living in the other test classes. The drift is simply the cost of copy-paste; since the other classes are being moved to a common static helper class anyway, I'll call its ShowMainWindow(app) and pull OnNextForm and Field in through a using static import, then delete the local copies.

Folding these into a shared place is better than patching the missing flags into this one constructor, since that just keeps three copies to drift again. The Call helper stays local because nothing else uses it. After creating the window I still assign HomeBaseApp.MainApplicationWindow, because other classes may have made their own window in between. The message timer answering confirmations is unchanged. Tests should confirm this class still drives its forms end to end and that no close, update or backup prompt appears now that those flags are set here too.